The ToolTests check that a reopened level keeps its spawn group, its spawn indices, unit indices and positions. Nothing yet checks that the editor selects that group on reopen. A spawn added right after opening should go into the level's only group. That path needs a test so a regression there is caught.

Today the test reopens a level, then asserts that spawn group 1 holds indices 101 and 102, unit indices 1 and 3, and the expected positions. After that it moves straight on to creating Stage_U. So it checks what is loaded from disk but not the editor's state after loading. If reopening left no group selected, adding a spawn would probably fail or land somewhere else, and no current test would notice.

I want to exercise this through the same user-level helper the test already uses, AddSpawn, rather than inspect a selection field directly. What matters to the user is where the new spawn ends up. After AddSpawn(2), group 1 should hold three spawns, up from the two asserted just before. Checking the count in group 1 pins that down. The same pattern of extending existing scenarios is going into the shop and library tests.